Two hero-related bugs need fixing. When a player can't afford to finish a hero's training with gems, a hero that was already training loses its completion time and goes back to "not training". Separately, boost points queued for a hero that is dismissed before the batch is committed stay pending and get sent under the next hero boosted. Both should leave other heroes' state untouched.

In the finish-with-gems path, the code gives a hero whose CompletionTime equals DataUtils.MaxValue a provisional completion time, derived from TrainingTimeCost with the FastChampions sale adjustment applied. When the finish cost exceeds the player's gems, it shows ModalGemOffer and then sets CompletionTime to MaxValue unconditionally. That reset is only correct for the provisional case. A hero already training has its real time wiped. I'll record whether the time was provisional in a local flag and restore MaxValue only when it was. I'm not comparing against the computed time afterwards, because the flag is simpler and can't be fooled by values that happen to match. A test should set Hero(1) training, fail ReviveCharacter, and check that the completion time is unchanged.

In CommitBoostCharacter, when HasCharacter(BoostTrackerId) fails, the method returns and leaves BoostTracker and BoostTrackerId as they were. The stale count then probably gets folded into the next boost. I'll zero both before returning so the batch is dropped unsent. The test should boost a hero, destroy it, boost another hero by 1, commit, and expect a single request with amount 1.